When a player takes a level's top spot, the diamond counter does not match the server's balance. The animation counts up from the balance as if the award had not been credited yet, then lands on balance plus award. The award is counted twice. The counter should end on the server's actual diamond total, with the award flying in on top of the pre-award amount.

Right now the top-player info show treats UserData.DiamondNumber as the balance before the award. Each fly-in callback writes i + UserData.DiamondNumber. When the animation is cut short or finishes, it writes UserData.DiamondNumber + awardDiamond. The settlement answer for MC 13 is now going to refresh UserData.DiamondNumber from the server, and that balance already includes the top-spot award. So both expressions overshoot by awardDiamond. I'd rather keep the model value authoritative and adjust only what is displayed. Adding a separate "pre-award" field is the alternative, but it would drift. So the per-step text becomes i + DiamondNumber − awardDiamond, and the end state is just DiamondNumber.

The window that opens this view also has to set diamond_Text to DiamondNumber − award when newTop is true, so the counter starts from the pre-award value. When there is no new top spot, nothing should change. A test should choose a level after taking its top spot, wait out the animation, and check two things: the award text shows the stub's award, and diamond_Text equals the account's server balance exactly, not balance plus award.